The check-teaching page cannot be used as it is. It is abstract and leaves its Check action to each subclass, so every installation workflow that only wants to verify a machine object's teach point has to write a subclass that does the same thing. The new installation workflows need a ready-made page for this. Check should move the arm to the object's first teach point and report a failure in an error dialog. When the move succeeds, Next should become the default action. The page title should show the object's name.

Right now CheckTeachingScreenModelBase is abstract. Its constructor is protected, and CheckPositionAsync is abstract. The page builds CheckTeachPointUserAction, which is enabled when IsMachineIdleOrWaiting() is true and IsUtilityActivityRunning is false. It also holds TeachPoint and a teaching image. What Check actually does is left to derived classes. The new installation workflows, built on InstallationWorkflowBase, probably add a check page for each teach point. Sibling pages such as TeachPositionScreenModel and CalibrateDrivesScreenModel already have concrete move-and-continue logic, so requiring a subclass for every check page would only copy that logic.

My plan is to make the class concrete with a public constructor and give it a default behaviour. CheckPositionAsync becomes protected virtual, which keeps the existing subclasses compiling and lets them keep overriding it. The default uses WorkflowAssistant.CreateMoveToTeachPointTask on MachineObject.GetReference(). It continues on the UI synchronization context, shows failed.GetLocalizedRuntimeError() in an error dialog on failure, and switches DefaultUserAction to ActivateNextScreenUserAction on success. The task starts on GetAppropriateExecutor(RobotArmModel), and then OnActionsChanged runs so the buttons reflect the busy executor. This is the same pattern CalibrateDrivesScreenModel uses.

TitleDescription returns MachineObject.Name. When the screen is activated, TeachPoint is set to MachineObject.TeachPoints.FirstOrDefault() and Check becomes the default again. That means coming back to the page starts over from Check, and Next is not left as the default. A MachineObject with no teach points gives a null TeachPoint. I still need to check what the move task does in that case, because TeachPositionScreenModel skips the move when there are no teach points. Both new overrides assume MachineObject is set before activation, and the workflows must make sure of that. Overriding HandleScreenActivated may also change what existing subclasses get on activation, so their overrides need a look.

Tests should confirm three things. Activation selects the first teach point and makes Check the default. A successful move makes Next the default. A failed move shows the error dialog and leaves Check as the default.